The test helper that answers modal dialogs breaks when an answer itself opens another dialog, such as frmSet opening a colour picker or a second prompt. A failing answer also leaves its dialog open. Nested-dialog tests for settings and saved jobs need both cases handled.

Right now the Tick handler in ChronoTest finds a visible dialog that is not frmChrono and not yet seen. If only one answer is pending it stops the Ticker, then dequeues the next Action(Of Form) and runs it at once, inside the timer's own Tick. If that answer clicks something that opens another modal dialog, the nested modal loop runs while this handler is still on the stack, so the timer is probably not free to tick again. The inner dialog then never gets answered. If an answer throws, the exception goes up through the timer callback and the dialog stays open, which can hang the test.

So I'll dequeue the action first and post it with Dialog.BeginInvoke. The handler returns before the answer runs, and a dialog the answer opens finds this timer free. I'll wrap the call in Try and close the dialog on any exception. The test then fails on its own asserts instead of hanging. I'm keeping the order: Seen is marked, and the Ticker is stopped when only one answer is pending, before posting, so the same dialog is not answered twice. The new SettingsTests colour case, which answers a ColorDialog from inside frmSet, should cover the nested path. The JobTests prompt sequence should cover the multi-reply path.